The "install the game and wait until it's playable" step lives only inside the file-tests class, but other tests need a launcher that already has the game installed. The account tests are one example. The step should be usable from any test class on any open window, so suites don't each keep their own copy of the install-and-wait steps.

Right now FilesTests has a private static Installed() helper. It calls Opened("Установить") to get a DownloadPanel whose primary button says "Установить". It presses that button, waits with Harness.Until until the button reads "Играть", and returns the panel. Three tests use it: the install test, the check-files test and the uninstall test. Because the helper is private to this class and builds its own window through Opened, no other suite can reach an installed state without copying it. That becomes a real need once there are more test classes, and a new account test suite is being added next to these.

I'll put the helper on Harness and have it take a MainWindow, so callers can install into a window they already hold, such as one opened with keepData. The helper finds the DownloadPanel in that window. Before pressing, it should wait for the primary button to read "Установить" rather than assume it already does. That wait is what Opened gave the old helper, and it matters because the panel may still be settling. In FilesTests the three callers switch to Harness.Installed(Harness.Open()), and the private helper goes away. Opened stays, since other tests probably still use it. The existing assertions on start.sh, .version and "100%" should pass unchanged.